The flag in UI_ItemBox that holds whether the parent item box popup is free is misspelled and named as if it were about a black box. That misleads anyone reading the icon-spawning logic. It should have an accurate name, and behaviour should not change.

The method reads `GetComponentInParent<UI_ItemBoxPopup>().isFree` into a local called `genenrateBlackBox`. Only when that is false does it loop over `itemList` and spawn flying icons, spaced `0.4f / number` apart. The comment above says a free popup spawns no icons and runs `generateAction` right away. The name has a typo, and it describes black-box generation rather than the "free" state it actually holds. That makes the `== false` branch read backwards. I'm renaming it to `isFreeBox` so the check says what it tests.

I considered inlining the lookup into the condition instead. I'm keeping the local because the comment and the branch read better with a named flag. The variable is local to this method, so nothing else references it. The empty-list case, where the interval divides to infinity but the loop never runs, stays as it is. This rename goes alongside similar spelling fixes in other UI files. A test should confirm that a free popup still runs `generateAction` immediately with no icons, and that a non-free popup still spawns one icon per item.